In the sliding-tile puzzle classes, `getINdexNumb` has odd capitalisation and the `star` parameter of `move1` reads like a typo for "start". Both should get conventional names so the grid and move logic is easier to read and search. Behaviour must stay exactly the same.

In `move_fk_g1`, `getINdexNumb` looks a tile number up in the 3×3 `list` and returns its flat cell index, or -1 when the tile is not in the grid. The init code calls it with `noneNumb`. `move1` takes `star` and `target` coordinate pairs. It tweens the tile to the target slot, moves that slot's marker back to the old position, writes `noneNumb` into `list[star[0], star[1]]` and the tile's number into the target cell, then calls `check()`. The names are the whole problem. The mixed-case helper is awkward to type and search for, and `star` hides that it is the starting cell.

I only rename: the helper to `getIndexNumb` and the parameter to `start`. The call site in the init path and the body of `move1` need the same update. `move_fk` has the same helper, a `move1` that differs only in writing 9 instead of `noneNumb` and tweening over 0.3f, and the same names, so I apply the same renames there to keep the two classes consistent. Both helpers are private, but other scripts may still mention the old name and I need to check for that. Nothing at runtime should change, so a successful compile plus one quick playthrough of a move and of init is enough.